When two moves are made in quick succession, the move log on the other client can lose or garble one of them. On a fresh room, the very first logged move is also written with empty fields. Every move should reach the shared move log with its own name, user, type and card.

The method that records a move stores its arguments in the fields param_name, param_user, param_type and param_card. It then calls RunTransaction with changeEvUserMoveDetailTransaction, which reads those fields. A transaction callback can run more than once. If a second move is made before the first transaction commits, the second call overwrites the fields, and a retry of the first transaction then writes the second move's values. Separately, when the node is empty the callback sets json to the blank template GetEvUserMoveDetailJson and never fills in the passed values, so the first move in a new room is logged blank.

I could add locking or a queue, but the simplest fix is to wrap the transaction in a lambda that captures this call's _name, _user, _type and _card. The lambda reassigns the fields on every run before delegating to the existing function, so each retry uses its own arguments. It is probably also worth checking that nothing else writes these fields between the assignment and the point where changeEvUserMoveDetailTransaction reads them; I will update the field comment to match. For the empty-node branch I will pass the template through UpdateEvUserMoveDetail so the fields are filled. The player_data queue in PlayerData_firebase is being reworked alongside this. A test should bank two cards within one frame and assert that the opponent's MoveLog contains both "put in the bank 1M" and "put in the bank 10M", that the turn still passes, and that player.log contains no "at PlayerData_firebase".